When recovering lost child nodes on a map, any error raised while the recovered nodes are reloaded on the UI thread leaves the data transaction open. The map is then stuck mid-transaction and later edits or saves misbehave. The user also gets no notice that recovery failed. The transaction must always be closed, whatever happens, and a failure should show a warning and be reported through the usual message channel. Separately, sizing the canvas can fail when the scroll viewer is not yet available. In that case sizing should simply fall back to the layout size.

In the lost-node recovery path, the completion callback is posted to the UI thread with Dispatcher.InvokeAsync. On success it reloads node models for MapModel, raises the priorities, stamps ModifyTime, saves through mapRepository and awaits LoadData. On failure it shows a warning. DataInstanceManager.EndTransaction(null) is only called at the end, as straight-line code. So if GetNodeModelsByMap, SaveData or LoadData throws, that call never runs and the transaction stays open. The exception also escapes into the async lambda and probably ends up unobserved by the dispatcher operation, so the user sees nothing.

I'll wrap the success and failure branches in a try, and put EndTransaction in a finally so it runs on every path, including the no-MapModel case. A catch in between shows a warning and publishes a TrackedMessage with MessageType.Exception through EventAggregatorRepository's SendMessageEvent. That is probably how other failures get reported. I could call EndTransaction inside each branch and again in a catch, but that repeats the call and is easy to get wrong later. A finally states the guarantee once. I'll catch inside the lambda rather than around the InvokeAsync call, because the awaited LoadData runs inside the lambda and an outer handler wouldn't see its failures. The `repaired` flag and the existing warnings stay as they are. The catch gets its own message.

The second fix is in the size calculation. The canvas takes the maximum of ScrollView.ViewportWidth/Height and the layout size, plus 600 and MarginWidth. If ScrollView is null, for example before the control is hooked into its scroll viewer, this throws. With null-conditional access and a fallback of 0, the maximum just becomes the layout dimension, and the padding still applies.

Tests should cover three cases. First, make LoadData or SaveData throw during recovery, and check that EndTransaction is still called and that an exception message is published. Second, run the normal success and "no lost nodes" paths and check that each ends the transaction exactly once. Third, lay out with a null ScrollView and check that the width equals the layout width plus 600 and the height equals the layout height plus MarginWidth.